Deleting a tenant through the admin editor removes it from the backend and from the list control, but the tenant repository still reports it in its AllTenants collection. That stale entry can reappear or be acted on later. After a delete, the repository should no longer contain the tenant.

In the delete path, the code casts the tenant to EmpathyTenant, calls service.DeleteTenant with server.Tenant and clears IsModified. It never touches this.tenants, so the in-memory collection still holds the deleted entry, and AllTenants probably reads from that collection. The fix is to remove the entry by tenant.Id under this.syncRoot, the same lock that probably guards other writes to tenants. I remove it only after DeleteTenant has run, so that if the backend call throws, the local state keeps the tenant. I'm not relying on OnTenantsChanged to clean up, because it is unclear whether a notification ever arrives for our own deletes.

While I'm here, the re-select handler passes SelectedTenant straight to SelectTenant. If no tenant is selected, perhaps because it was just deleted, that hands over null. I'll read it once into a local and skip the call when it is null. The existing delete test should also assert that "Acme" no longer appears in ITenantRepository.AllTenants.